In the speaker labeller, the variables that say whether the mic or computer stream is above the silence threshold are named as if they meant "louder than the other stream". A comment has to correct this. The names should say what the values actually mean, so the labelling logic reads correctly at a glance.

SpeakerActivityLabeler averages the mic and computer levels over the span and compares each against SilenceLevel. The results are stored in micLouder and computerLouder, but these are only "at or above the silence threshold" checks, not a comparison between the two streams. The existing comment admits this. The real louder-than test comes later, where one level is compared to the other times ClearlyLouder. A reader skimming the guards could easily mistake the early returns for that comparison. Renaming the flags to micHeard and computerHeard fixes the meaning at the source. The corrective comment can then become a plain statement of what "heard" means.

This is a pure rename. Conditions, thresholds and return values all stay the same: null when both are silent, YouLabel or OthersLabel when only one is heard, and the ClearlyLouder comparison when both are heard. Behaviour should not change. The existing tests for each of these branches should pass unchanged, with the boundary case of a level exactly equal to SilenceLevel still counting as heard.